The shape-handling class in GalmeLix.BizPark.Basic uses one- and two-letter local names: ss, r, aa, s and q. A reader has to trace each one back to learn what it holds. This is worst in Calculate, where the same array moves from holding the stored shapes to holding scaled copies. The names should say plainly what each variable is, so the serialization code, the Shapes getter and the scaling loop read on their own. Behaviour must not change at all: the same XML in and out, and the same coordinates returned from Calculate.

Right now the class loads "Shape" child nodes into a local called ss and appends each one to m_Shapes. It writes them back out through a foreach variable called r. The Shapes getter copies the list into a fresh array named aa. Calculate reuses the name aa for the result of this.Shapes. Inside Calculate, s is the original element, which gets replaced by a new Coordinate built from its Name, Left, Right, Top and Bottom, with its ID carried over. Then q walks the copies and rescales them into drawing space, flipping the Y axis against height. None of these names tells you anything. The comments around them explain things like "only the copies change" and "only the array is new" that good names would largely make obvious.

I am doing this as a pure rename, and the same cleanup is going through sibling classes in the namespace: o becoming instance or track, wpi becoming process, temp becoming follows, v and i becoming item. The goal is consistency, not a fix. I am deliberately leaving the logic alone. That includes the behaviour the comments point out: deserializing twice into one instance appends duplicate shapes, because the list is never cleared. That is a separate decision and does not belong in a naming pass.

The naming scheme is as follows. A single loaded or serialized element is shape. Any array of them is shapes. The one spot where two Coordinates are alive at once, the loop in Calculate that copies each element, gets stored for the original and keeps shapes[i] for the copy. That makes it visible that the stored object is read and the new one written. Reusing shape in both foreach loops is fine, since their scopes don't overlap. I could have named the copy loop variable something like copy, but the foreach after it already works on copies, and shape is enough there with the comment in place. The local shapes in Calculate and the getter's local have the same name as the Shapes property. C# is case-sensitive, so there is no clash, but I need to use the lowercase form everywhere inside the method so it never falls back to the property.

Edge cases: an empty m_Shapes still yields a zero-length array, and Calculate still returns it unchanged. The scaling formulas must stay identical: x and y taken from the original extents, Left offset from this.Left, Top computed as height minus the scaled distance from this.Bottom, and Right and Bottom derived from the new Left and Top. I need to re-read each renamed line to make sure no q or aa survives and that no reference changed target.

As for tests, there should be no behavioural difference. A round-trip test would pin that down: deserialize a Shapes block, serialize it back, and compare the elements. Another would check that calling Calculate twice gives equal coordinates and leaves the stored Shapes unchanged. Apart from that, compiling is the main check.